Sales saved through SalesDocumentManager are not recorded under the terminal's configured bar. Because of that, the bars online income widget cannot tell which bar a sale belongs to. Each saved sale should carry the bar from the terminal configuration, so that the per-bar totals of today's session are attributed correctly.

Today the entity built from a transaction takes the series, number, terminal, entity key and dates from the transaction and from IniFile.Terminal. It never sets Bar. The per-bar income for the session therefore probably lands under a default or empty bar rather than the terminal's own. The existing test only checks that the single row's Total is 36.90, so it would pass whatever bar the sales went to. The fix is to copy IniFile.TerminalConfiguration.Bar onto the entity next to Terminal. The configuration is already loaded per terminal, so taking the value there fits how Terminal is filled. The alternative of passing the bar through the transaction would add a field nobody else sets.

The test needs to pin the bar as well as the total. I'll set the terminal configuration's Bar to 2 and persist it with TerminalProvider.Save. Then I'll reload through GlobalVars.LoadTerminalConfig so the in-memory configuration reflects it, save two sales, and assert the single widget row has BarId "2" and Total 36.90. BarId comes back as the string "2", so the comparison uses that form.